When a template event has a predicate that fails to load, the event's filter ends up partial and depends on where the failure sits. Either way the event can load with a WHERE clause the user never wrote. Any failing predicate should be reported and leave that event with no filter at all.

The conversion to an XSession handles failing predicates in two inconsistent ways. A predicate whose source is not an XmlEventColumn is reported and skipped with continue, so the other predicates stay in the filter. A predicate that throws while being built is reported and curEvent.Filter is cleared, but the loop keeps going. Later items are then added again, so the filter can restart partway through the sequence. Both paths can produce a filter that differs from the template. I will make both paths clear curEvent.Filter and break out of the predicate loop. Dropping the bad item and its neighbouring operator instead is tempting, but that still changes the meaning of the condition.

The tests should cover a failure at the first predicate, a field that is not a data field, set through UsageMethod "readonly". They should also cover a later predicate, the third, whose Source is null. Each case should report exactly one error and leave Filter.IsEmpty true. The existing single-error test should also assert an empty filter. I will update the comments in both branches to describe the new behaviour.